The wizard test harness is unreliable around the end of an action. When a step closes the wizard, for example pressing Cancel, waiting for that click can fail because the harness still tries to reach the form after it has gone. Disposing the harness can also fail if the form closed between the check and the close request. Each poll also waits a fixed interval even when the action has already finished. Clicks that close the wizard, and the cleanup after them, should finish without errors.

Today `Do` starts the action with `Form.BeginInvoke`, then loops while `Done.IsCompleted` is false. Each pass sleeps 100 ms and calls `Form.Invoke` to run `AnswerMessageBox` on the UI thread, which sets `DialogResult` to `Answer` on every modal form. The flaw is the order. Completion is checked before the sleep and the `Invoke` comes after it. If the action closes the wizard in between, as the Cancel button does, `Form.Invoke` hits a disposed form or a destroyed handle and throws. It also costs up to 100 ms per click even when the action ends at once.

I'll wait on `Done.AsyncWaitHandle.WaitOne(100)` instead, so the loop leaves as soon as the action completes and only polls while it is still running. I also want to stop sending the whole scan through the main form. The test thread will take a snapshot of `Application.OpenForms` itself. That collection can change while it is being enumerated, so an `InvalidOperationException` there just skips this round. Only setting `DialogResult` is marshalled, through `Box.Invoke` on the modal box itself, so a closed wizard is never touched. Reading the `msgbox_text` field and `Box.Text` from the test thread is probably fine, but it's worth a look.

`Dispose` has the same race. It checks `Form.IsDisposed` and then calls `BeginInvoke`, but the form can close between the two. I'll drop the check, make the call anyway, and swallow exactly `ObjectDisposedException` and `InvalidOperationException`, matched by exact type. Then `Program.Join` runs as before. Tests should pin down that Cancel ends the program with `Ended()` true, and that the link-failure message box is answered and recorded once in `Messages`.